The multi-factor settings path "Authentication:MultiFactor" is typed as a string literal in several places: twice in the core multi-factor service and again in the configuration-backed policy. The passkey options path is handled the same way. If one copy is mistyped or drifts, that reader quietly falls back to default options. The path should be defined once and used everywhere it is read.

In CoreMultiFactorService, both GetValidatedOptions and HashLowEntropySecret bind options from _configuration.GetSection("Authentication:MultiFactor") and use new() when the section is missing. ConfigurationCoreMultiFactorPolicy repeats the same literal, and the passkey registration does the same with "Authentication:Passkeys". A missing section is not an error; it just gives defaults. So a typo in any one copy would not fail loudly. In GetValidatedOptions, default options would most likely end in the "Password second-factor challenges are not enabled." exception. In HashLowEntropySecret, ResolveHmacKey would probably receive a different key, and stored hashes would stop matching. Neither outcome points back to the wrong path.

The options type owns its binding location, so I'll add a SectionName constant on CoreMultiFactorOptions and on CorePasskeyOptions and reference it at every call site. A private constant in the service would not cover the policy or the DI extension. The value must stay exactly "Authentication:MultiFactor", so existing configuration files keep binding. A test should set values under that literal path and check that the service and the policy both read them.